Our gameplay scripts are hard to read and review. They spell out full engine namespaces on every call, write conditions as negations ("not less than or equal to"), and carry spare temporaries and index loops that obscure simple logic. The jump-pad recycling script is a clear example: its long chain of range checks for the next pad's horizontal position is nearly unreadable. Please rewrite these scripts in plain, idiomatic C# while keeping their behaviour exactly as it is, so we can safely work on pad spawning and floor recycling later.

In the pad script, Update measures how far the player's Target() is above this pad. Once that gap is over 6, it finds the top pad with FindFarthest and places a new pad 1.5 to 3 units above it. It then shifts x using eight range branches, pushing it outward just either side of zero and back toward the centre farther out, instantiates NewPad there and destroys itself. FindFarthest collects every object tagged "JumpPad" and returns the one whose vertical distance from this pad is largest. The start value is 0 and the comparison is strict. All of this logic is correct in intent. It is just buried under "UnityEngine." prefixes, conditions written as "!(a <= b)", a redundant alias array, and an index loop with separate difference and distance locals.

There is no functional bug to chase here. The need is readability. The negated comparisons are the worst part, because the x ladder packs eight double-negated ranges onto one line. So I turn each condition into its direct form: "dis > 6", "x > 0 && x <= 1", "x < -3", and so on. I put one branch per line and use compound assignment. I check every boundary carefully. Positive ranges are open at the bottom and closed at the top. Negative ranges are open toward zero and closed away from it. So x exactly 0 still matches nothing, which is what the existing comment says. The x values 1, 2 and 3 still fall into the lower band, and -1, -2 and -3 still fall into the band nearer zero.

On namespaces, FindObjectOfType, Instantiate and Destroy are inherited from Object through MonoBehaviour, so they can be called unqualified. Vector3 and Mathf resolve through the existing using directive. I keep Random qualified as UnityEngine.Random. Dropping the prefix risks ambiguity with System.Random if a System using is ever present, and the qualified name makes clear which generator is meant. In FindFarthest, a foreach over the tagged array with a local distance replaces the index loop. I keep the strict greater-than and the 0 start value, so ties still keep the first pad found, and a null result when no pad is farther stays possible. The names "obs" and "pads" collapse into one array.

One subtle point: "!(a <= b)" and "a > b" differ only when a value is NaN. The negated form treats NaN as passing, so today a NaN x would take the first branch. The direct form rejects NaN. Pad and player positions probably never become NaN, so I accept this as a readability rewrite. Still, I state it here rather than call the two forms identical in every case.

The same clean-up runs across the other scene scripts so the project reads consistently. The palm and floor scripts get the same treatment: direct comparisons, no throwaway temporaries, and compound additions for the 42, 60 and 40 steps. In the menu scripts, float literals like 0.500000F become 0.5f, and a "forward == isTrue" check becomes just "forward". In each script I keep the thresholds, step sizes and once-per-frame structure untouched.

Tests should pin down equivalence. Feed the x adjustment the values 0, 0.5, 1, 2, 3, 3.5, -0.5, -1, -2, -3 and -3.5. Each should land in the same band and shift direction as before, with 0 unchanged. Check that a gap of exactly 6 does not trigger a spawn but anything just above 6 does. For FindFarthest, check that equal-height pads return the first one found and that the highest pad wins otherwise.